Overwriting an existing file with Bitmap2D.SaveRaw or Bitmap2D.Save can leave a corrupt file. When the new output is shorter than the file already on disk, the old trailing bytes stay at the end. Saving over an existing path should leave a file that holds exactly the newly encoded data.

Both file-path overloads in Bitmap2D, SaveRaw(string, RawBitmapEncoding) and Save(string, int, bool), open their target with File.OpenWrite. That call opens an existing file at position zero but does not truncate it. If an LZMA-encoded raw bitmap or a re-encoded image comes out smaller than the previous contents, the stream-based writers overwrite only the front of the file and the stale tail remains. Readers then see garbage after the real payload. BitmapCube.Save and the Elements.Assets Save have the same pattern, and they get the same fix in step with this one.

I'll switch both calls to File.Create, which truncates an existing file or creates a new one. I could keep OpenWrite and call SetLength after encoding. That is more code and easier to forget, and it doesn't fit the `using FileStream` shape here. The stream overloads stay as they are. A test should write a large file to a path, then save a smaller bitmap to the same path, and assert that the file length equals the encoded size and that the data round-trips.